When the deadline-change email text contains the NNNNNNN placeholder, it is meant to be replaced with the article number of the position. Article numbers can contain letters, for example "A4711". At the moment the placeholder does not reliably show the number as stored, so an alphanumeric article number cannot appear correctly in the notification to the processor. The email should show the article number exactly as it is stored. Sales staff need this to tell which article a deadline change refers to. The existing test for deadline info emails should cover this case.

In the non-consolidated branch, the text-building code replaces NNNNNNN with _rowPos.GetInt("aranummer").ToString(). The comment next to it says that the first QQQQQQQ takes the new date type and the second the old. The test row in the test for the deadline info email also fills the aranummer column as a string. That is probably why a purely numeric value like "4711" never caused a problem. A value such as "A4711" is not an integer, so reading it with GetInt likely fails or gives the wrong result. In either case the email text ends up without the real article number.

The fix in the text builder is to read the column with GetString("aranummer") and insert the value unchanged. That matches how the code already treats arben as text. Another option is to keep GetInt and catch non-numeric values, but that still treats a text key as a number. It would also lose any formatting, such as leading zeros or prefixes. The column is declared as string in the test table, so reading it as a string is the consistent choice. I should still check whether other places read aranummer with GetInt and may need the same change.

The test currently sets the EMT text to "Terminart QQQQQQQ, bisher QQQQQQQ", which has no NNNNNNN at all. As a result, the article number path is never exercised. I will change the text to start with "NNNNNNN: " and switch the row's article number to "A4711". That value contains a letter, so any numeric parsing would show up in the test. The expected email text then becomes "A4711: Terminart K, bisher F", and the expected recipient stays "verkauf@example.org".

The test should fix three things: NNNNNNN is replaced by the stored string exactly, the QQQQQQQ replacements still put the new date type ("K") before the old one ("F"), and only one email goes to the processor's address. The consolidated path skips NNNNNNN entirely, so this test does not cover it.